When linking a line to its source document fails partway during the data upgrade, the line falls back to normal detail rows. Any transfer detail rows and partial-map rows already added for it stay behind, so the line is counted twice. A failed link should leave no trace of that line.

Right now the partial-transfer block can add rows to inv.DataTableDetail and to myPartialMapTable before something throws. The catch writes the ItemPartialTransferFails error log and sets partialTransferSuccess to false. The line is then added again as ordinary detail rows, but the rows from the failed attempt are never undone. The invoice ends up with both sets, which doubles the quantity and amount and leaves map rows pointing at transfer lines that should not exist.

The simplest fix is to record both tables' row counts just before the try block. In the catch, I remove rows at that index until each table is back to its recorded count. New rows are appended, so anything past the mark belongs to this line. Wrapping the attempt in a separate staging table would mean reworking a lot of code for no gain.

If the failure happens before any row is added, the loops do nothing. The other upgraders use the same pattern and need the same fix. A test should force a failure after some transfer rows are added and check that the line appears only once, with no leftover map rows.